Building this image-list helper produces compiler warnings for exception variables that are declared but never used in the empty catch blocks. The code also carries redundant casts and a single-use temporary that make the shell interop harder to read. The class should compile cleanly and read more clearly. Its behaviour must stay exactly the same: the same system image list handle, the same icon indices, and the same silent handling of failures.

The class calls SHGetFileInfo in two places. In the first, it asks for the small system image list by passing ".txt" with SHGFI_USEFILEATTRIBUTES and SHGFI_SYSICONINDEX. It then frees the buffer unread and wraps the result in a local hImgSmall, which it returns right away. In the second, it asks for a pathname's icon index and reads iIcon. Three try blocks end in catch (Exception ex) with empty bodies, and since ex is never used, each one raises an unused-variable warning. Both calls pass the attributes argument as (uint)0. That cast is redundant, because a literal 0 converts to uint implicitly.

This is a cleanup only. I change catch (Exception ex) to catch (Exception) so the same exceptions are still swallowed without the warning. I drop the (uint)0 casts. In the first method I rename strLen to nStructSize, since the value is the buffer size (struct size plus padding) and not a string length. This also matches the name the icon-index method already uses. I also return new IntPtr(result) directly instead of going through hImgSmall. I am deliberately not changing the padding arithmetic, the flags, or the swallow-everything error handling. Changing any of those would alter behaviour, which is out of scope here.

The (uint)nStructSize cast stays, because an int variable does not convert to uint implicitly. Nothing outside these methods should need to change, since signatures and return values are untouched. Any test should only confirm that the returned handle, the icon indices and the result of ImageList_RemoveAll are the same as before, and that the build has no warnings left for these catches.